Two small pieces of this class library still call into the native UnmanagedProject.dll. One classifies a partly typed number in an input field. The other reports the current version. Anywhere that DLL is missing or cannot be loaded, entering a number or asking for the version breaks, even though neither task needs native code. Both should work in managed code and give the same answers callers get today. The shared helper routines are also now reached under the name Su, so every call in this file has to use that name.

Today `IFaceToClassifyNonNumericStringW` turns the string into UTF-16 bytes with a NUL appended. It passes a reference to the first byte to the native `ClassifyNonNumericStringW`, along with `K`. `ModBuildNumber.GetCurrentVersionU` is a bare `DllImport` of "UnmanagedProject.dll". Both depend on that DLL being present and loadable at call time. Other parts of the project are moving off it too. `LogWrite` becomes a plain append to a log file under the app-data Logs folder, and registry settings get managed accessors. So these two are the next obvious candidates.

For the classifier, callers need to know one thing: is the non-numeric text a number still being typed, or just other text? The codes they see are 26 for the first case and 5 for the second, and I keep those values. One anchored regular expression covers the cases, with optional surrounding whitespace:
- an optional sign, then nothing or a lone decimal point;
- digits with an optional point, optional further digits and a dangling exponent marker with an optional sign;
- a point followed by digits, with the same dangling exponent allowed.

That accepts "-", "+", ".", "12.", "3e", "3e-" and ".5E+". It rejects "1e5x" and ordinary words. I use a regex rather than a hand-written character scanner because the grammar is small and a single pattern is easier to check against examples. The `K` argument is no longer used. I keep it in the signature so callers compile unchanged. Whether any caller relied on `K` changing the result still needs a look.

The pattern has edge cases. An empty or all-whitespace string matches and gives 26, which fits "still being typed". A complete integer such as "12" also matches and would give 26. That is probably harmless, because the name says the routine is reached only for text that failed numeric parsing. I'll confirm that at the call sites. A finished exponent like "1e5" does not match and gives 5, so it should never get here if the parser accepted it. Locale decimal separators other than "." are not handled. If the input fields accept a comma, that needs checking.

For the version, the comment I'm writing says the value is major*100 + minor*10 + revision. The build number in source is already kept in `GetBuildNumberInSource`. So `GetCurrentVersionU` can return that build number divided by 1000, and the version and build can no longer drift apart. That relies on the build number carrying the version in its digits above the last three. I need to check that against its actual value and against `GetFolderNameFromVersion`, which the registry path now uses.

The rest of this file is mechanical. Every `ZenraraHelpers.ShowHelpByFileName`, `GetControlsOnControl` and `GetAppDataPath` call becomes `Su.` so the file builds against the helpers' new name. These are in the help key handling, `AddHelpRequestedHandlers`, `ShowByControl`, `ShowContents` and the technical.txt reader. Behaviour there should not change. Elsewhere the translator becomes a static `Rr` with static members and tolerates a missing terminology file, so any remaining instance uses of it need updating too.

Tests should pin down the classifier on a table of inputs. "-", ".", "-.", "1.", "1.5e", "1.5e-", ".5E+" and whitespace-padded forms should give 26. "abc", "1e5x", "--" and "1..2" should give 5. Another test should assert that `GetCurrentVersionU` equals `GetBuildNumberInSource() / 1000` and matches the version the app displays. A smoke test should load the help paths without UnmanagedProject.dll present.